Some home-screen tests only cover the first, simplest path and can miss real regressions. Opening the upgrade panel should not also show the "Next" button. The More Games list should still fill in with names and icons after the player goes to City and comes back Home. The tests should pin both down so a broken return trip or a stray button gets caught.

Today the upgrade test clicks Upgrade and only asserts that UpGardePanel is shown. If "Next" also appeared on top of the panel, the test would still pass. I want one tuple assertion, expecting (true, false) for UpGardePanel and Next. On failure it reports both values together, which reads better than two separate asserts. The More Games test clicks MoreGames right after Launch(3), so it only covers a fresh home scene. Going to City and back probably re-creates the home objects, and anything that fills the list on first load could quietly stop working on the second visit. So I open City, wait 5 frames, open Home, wait 2 frames, and only then click MoreGames. The frame waits give the scene loads time to finish. I keep the existing checks for the two game names, the non-null icon sprites and the hidden Empty placeholder, so they now cover the return path.

The same idea applies elsewhere. The ride test that calls HandleRewardBasedVideoClosed directly is moving to a flow driven by the timer and the Video button, and it will assert timeScale and racetime. Tests here should go through what the player actually does, not call handlers directly.